When a user runs a symptom diagnosis and asks Guardian AI about it while offline, the reply is a generic health summary and ignores the diagnosis. The offline reply should instead list the diagnosed causes, most important first, each with its percentage and next step, so users still get usable guidance without a connection.

Right now BuildLocalGuardianAiReply always builds its answer from the general health snapshot, taking `_health` or falling back to SampleHealth, plus `_perfProcesses`. A message that comes from the diagnosis screen, which starts with the Thai "อาการ: " prefix, the symptom name and a newline, gets that same generic text. The diagnosis report is already held in `_diagReport`, so the reply can use it directly. Before anything else, I check that `_diagReport` is not null and that the message begins with exactly that prefix for the current SymptomName. If so, I return a numbered list of the Causes in their stored order, each with Title, Percent and DoNow, and bilingual labels through T.

Matching on the exact prefix is narrower than checking whether a report exists, so free-form chat still gets the health answer even after a diagnosis has run. This method may run on a worker thread. I copy `_diagReport` into a local once so the null check and the later reads see the same object, and I touch no UI. The ordering assumes Causes is already ranked, which I should confirm. A test should pin down three things: a matching message yields the numbered causes, a non-matching message falls through to the health text, and a null report falls through as well.